The Outlook synchronizer add-in no longer builds against the current core and SDK. The action state, priority and reference enums were renamed, the item-type flags in the Outlook settings now use a different type and member names, and the host probably expects every synchronizer to implement the general synchronizer contract. I want the add-in to compile again and keep the same Outlook mapping: appointments, tasks and contacts still map to the same states and priorities, the contact photo is still recorded as a reference, and the per-type enable settings still work.

Right now OutlookSynchronizer implements only IReferenceDataSynchronizer. It uses enum members that the core no longer defines: ActionStateType.Calendar, Open, Pending, Completed and WaitingForResponse; ActionPriorityType.VeryHigh and Undefined; ReferenceType.ContactPicture and ReferenceSource.Synchronizer; and the OutlookSynchronizerItemsTypeToSync flags Calendar, Task and Kontakt. Other code that moves to the new vocabulary uses Scheduled and DoAsap, and the Reference POCO now checks ReferenceType.Copy and ReferenceType.Link. The cause is a plain rename, not a change in what the synchronizer should do, so my goal is to keep every mapping as it is.

The rename map follows each member's role in this file. The appointment state is Calendar, and it becomes Scheduled. It is used in the add, update, delete, filter and merge paths, and when an appointment is read in. The default not-started task state, Open, becomes DoAsap. Pending maps to olTaskWaiting and becomes Delegated. The two states written as olTaskDeferred and told apart by the year-4501 due-date placeholder become Someday for the undated case (formerly Completed) and Hold for the dated case (formerly WaitingForResponse). The read side keeps the same `Year < 3000` test. Priority VeryHigh becomes Urgent in the merge, and Undefined becomes Normal, both in TranslateTo and in the importance switches on the read side. I am doing a one-to-one substitution and not redesigning the state mapping. A redesign would change round-trip behaviour that the merge logic depends on, for example restoring Inbox when an Inbox action reads back as DoAsap.

The settings check keeps its form: the bitwise AND against ItemsTypeToSync, tested with `> 0`. Only the flag type and member names change, to OutlookSyncItemsType with Appointments, Tasks and Contacts. The settings class probably has to declare ItemsTypeToSync with that new type, and I still need to check that. The fallback, where no selected type means all three are synchronised, stays untouched.

The contact photo needs more thought. It was typed ContactPicture with source Synchronizer. The choices now are Copy or Link for the type, and Outlook for the source. The Reference equality compares Hashkey and Size only when Type is Copy. Marking the photo as Copy therefore makes those two fields part of matching. I need to check whether this path fills them in. If it does not, equality still falls back to Date, which is set from LastModificationTime. Link would describe the picture as a URL in ToString, which is wrong for embedded image data, so I pick Copy.

I am also adding ISynchronizer to the class declaration, next to IReferenceDataSynchronizer. I still have to confirm that the existing members satisfy it. This would include SupportedSyncDirection, since the Notes synchronizer now returns SynchronizerDirectionType.Import. Many comments still use the old names, such as VeryHigh, Calendar, Completed and WaitingForResponse. I am leaving those, except for the e-mail merge comment. It describes the merge direction for more than three addresses, and I want it to say that the known list is merged into the read one. I need to check MergeTo to make sure that reading matches `contact.EMails.MergeTo(otherContact.EMails)`.

Tests should cover each state's round trip: Delegated goes to olTaskWaiting and back; undated Someday gives the 4501 due date and reads back as Someday; dated Hold reads back as Hold; DoAsap goes to olTaskNotStarted. They should also cover Urgent written and read back as High, which merge restores to Urgent. Finally, they should cover that Scheduled actions go to appointments while everything else goes to tasks, and that each settings flag enables only its own item type.